The CryptoAPI constants and flags are spread over several small holder types, for example a ProvParam class for provider parameters. Gather them in one NativeMethods declarations class. This file still uses the old holders. Update it so it compiles against the consolidated declarations and behaves as before.

Right now this file reads the container name through NativeMethods.CryptGetProvParam_LPSTR, but it takes PP_CONTAINER from a separate ProvParam holder. With the constants moving into NativeMethods as public const uint values, ProvParam has to go. The value stays 6 and the call is otherwise the same: it still passes the same 1024-byte StringBuilder and throws Win32Exception on failure. So I reference NativeMethods.PP_CONTAINER directly.

Other parts of the file probably use qualifiers like CertContextPropID and Flags. Rewriting each of those would be noisy, so I add using aliases that map both names to NativeMethods. Existing qualified references like CertContextPropID.CERT_KEY_PROV_INFO_PROP_ID then resolve unchanged. I still need to check that every member the file reaches through those aliases exists in NativeMethods with a compatible type, since uint replaces whatever enum or const type was there before. A test should confirm the container name comes back the same as before.